Two hit-sound handlers in SoundHandler store a one-off random roll in a throwaway local (rand, rand1) that is used only in the next if. Drop these needless temporaries so the chance checks read directly. Behaviour must stay exactly the same.

Right now, after PlayHitSound, the handler for a bucked person draws Random.Range(0, 10) into rand and calls DecideIfBuckedPersonRespondsVerbally(_mansType) when it is 0. PlayPositiveGender draws Random.Range(0, 3) into rand1 and, on 1, picks a clip from audioMen for males or goes to the else branch otherwise. Each local is read once, right after it is set, so it only adds noise. The name rand1 also hints at other rolls elsewhere, which these temporaries don't have.

I'll move each Random.Range call into its if. The bounds and compared values stay as they are, so the odds stay 1 in 10 and 1 in 3. Random.Range(int, int) excludes the upper bound, and that doesn't change. Each check still makes one draw at the same point, after PlayHitSound, so the random sequence is unchanged. Nothing else needs editing. No test is required beyond confirming that the chance-based voice lines still play at their current rates.